The page renderer for report pages does not build and misbehaves. Its partial class parts each declare the same constants, which the compiler rejects. The link, symbol and report-tag lists are never created, so the first use fails with a null reference. The form area for a report table is matched on the wrong value, so report forms land in no area or the wrong one. Report rows and instances are drawn by calling the record's own Draw, not the renderer's instance drawing. Report pages need to build and render their forms and rows correctly.

Right now this part of PageRenderer declares T_LINE and PID_SYM_POS, and another part of the same partial class declares them too, along with T_TEXT. The compiler rejects that. I remove them here and keep one definition, which the other parts probably still use, PID_SYM_POS included. _Links, _Symbols and _ReportTags are declared but never assigned, so any Add or loop throws. I make them ReadOnly and create them where they are declared. The sibling part does the same for _Failures. That is better than creating them in a constructor, since the partials share no obvious single place to do it.

In the report-form lookup, formArea compares a.Kind with pt.Value. That is a reference value, the same one used to find formEnt through GetRef(&HF292), so it has nothing to do with an area kind. The kind belongs to the report area record itself, so I read it with area.GetInt(&HF290, 0). One edge case: when &HF290 is missing, the default is 0, and the lookup could pick an area of kind 0 that contains the position. That is worth checking against real data. The bounds test on pos is inclusive on all four sides, and I leave it as it is.

Both report draw loops call f.Draw(rowSink, Me) or kv.Key.Draw(tblSink, Me). That bypasses the renderer's own per-instance path, which takes the sheet and a sink. I route both through DrawInstance with the sheet and the sink each loop already has. SafeDraw, _inReportArea and the reset of _reportFormName stay as they are. A test should check three things. The partial class builds. A report form instance is assigned to the area of matching kind that contains its position. Rows and table instances draw through the renderer into the right sink without throwing on the collections.